Connecting to a named SQL Server instance without a port fails. The connection string always gets ",1433" added, so the instance name is never used to find the server. A failed connection test should also not leave its connection open. The goal is to reach named instances by name and to release the connection whenever the test fails.

Port defaults to 1433, and GetServerCN writes any positive port into the server part of the string. When ParseServer reads something like "host\instance" with no port, Port keeps 1433, so the string names both the instance and 1433. The default port probably wins, which defeats looking the instance up by name. I'll fix this in ParseServer, not in GetServerCN. At the end of parsing, if strInstance is non-blank and strPort is null, I set Port to 0. GetServerCN then leaves out the port because 0 is not positive. An explicit port stays as given, and a plain host still gets 1433. I'll update the Port summary to say this.

In the connection test, both catch blocks only set IsOK to false. A connection that opened before a query failed stays open. I'll call SQLConnection.Close() in each catch. Close on a connection that never opened should be harmless.

Tests should check that "host\instance" gives Port 0 and no port suffix, that "host\instance,1500" keeps 1500, and that a plain host keeps 1433.